In the 2D sum panel, the rejection threshold field stays editable even when rejection is switched off. The field does nothing in that case, so a new user may type a threshold and expect it to apply. The field should be usable only while rejection is ticked.

The form wires up click handlers for the 2D sum buttons in its constructor, btn2DSommeNb and btn2DSommeGo. Nothing reacts to the rejection checkbox chk2DSommeRejection, so txt2DSommeSeuil keeps whatever Enabled state the designer gave it. The simplest fix follows the existing pattern. I subscribe a CheckedChanged handler next to the other 2D sum handlers and set txt2DSommeSeuil.Enabled from chk2DSommeRejection.Checked. I could instead check the state inside btn2DSommeGo_Click and ignore the threshold there, but that leaves a misleading live field.

One edge case is that CheckedChanged fires only on a change. The field's starting state still needs a look, either in the designer or through a sync after the settings load. Otherwise the field can start enabled while the checkbox is unchecked. Enable2D may also re-enable the field whatever the checkbox says, so that needs checking too. A test should toggle the checkbox both ways and assert that the threshold field's Enabled follows it.